An existing config file whose root element is empty (just `<Config />`) cannot take new settings. Loading it through ConfigHelper and then setting a key such as OpenLog does not give the value back. Such bare files should accept and return new keys the same way a fully populated file does.

ConfigHelper.LoadOrCreateFile already handles a missing file and a populated one. The existing test shows both cases: keys round-trip through the indexer, DeleteConfigKey makes a key read back as "", and other keys survive a reopen. A file that exists but has nothing under its root is probably never filled with whatever structure the indexer setter expects. The setter then probably fails, or drops the write, when it looks for a parent node or an existing key node. I still need to check exactly where it breaks.

One option is to seed the missing structure when the file loads. But that rewrites a user's file just by opening it. I would rather have the setter create whatever node it needs on demand, so reads of an untouched bare file stay as they are. Missing keys should keep reading as "", consistent with the delete case. The test should write `<Config />` to disk, load it, set OpenLog to "1", and assert that the indexer returns "1".